Several agent source files import namespaces through one-letter aliases (g, m, x, q, k) and then qualify types with them, such as g.ServerRoleEnumeration in the server-role detection code and x.MyAce or q.MyAce in the Exchange permission agents. Some of these aliases point at the very namespace the file is already in, or duplicate a plain using directive. This makes the code harder to read and search, and the letters mean nothing. I want these aliases gone and the types referred to by their plain names. Nothing about what the agents detect or report should change.

In the server-role agent, NetStationUtilities is imported only as the alias g. Every role check writes the enum as g.ServerRoleEnumeration, and that happens more than twenty times. Examples are AdDs, AdCs, Dhcp, Dns, WebServer and Wsus, and DomainController in the branch for computers with no stored features. So does the declaration of the local roleFlags. The alias adds nothing. It just sits in front of every flag and makes a search for ServerRoleEnumeration usages less clean.

I can see why the aliases were introduced. In the other files the pattern is easier to spot. The Exchange agents declare namespace PelriRia.Reports.Agents.Exchange and still carry something like using x = PelriRia.Reports.Agents.Exchange so they can write x.MyAce. That is pure redundancy, because MyAce already resolves inside its own namespace. Another file has using m = PelriRia.Reports.Agents.Shared right next to a normal using for the same namespace. The letters differ from file to file (x, q, k), so the convention was never consistent.

There are two options for the fix. One is to keep the alias but give it a meaningful name. The other is to use an ordinary using directive and refer to types unqualified. I prefer the second. For the server-role file I replace the alias with a plain using NetStationUtilities and drop the g. prefix everywhere. For the Exchange files I delete the self-alias and write MyAce directly in the declarations, the new Dictionary<string, MyAce>() allocations, the alerts.Add calls and the foreach over KeyValuePair<string, MyAce>. For the file with the duplicate Shared import I delete the alias line. That is only safe if nothing in that file still uses m., which I still need to check.

The real risk is name ambiguity. Once NetStationUtilities is imported wholesale, its other types enter scope alongside System, System.Data, System.Data.SqlClient, System.Runtime.InteropServices and PelriRia.Reports.Agents.Shared. If any simple name used in this file exists in two of those namespaces, the build fails with an ambiguous reference. The same does not apply if a type in NetStationUtilities happens to match a type in PelriRia.Reports.Agents.NetworkResources. In that case the enclosing namespace wins silently. ServerRoleEnumeration in particular needs a look, to make sure no second type of that name sits closer in scope. Letting the compiler decide is the practical check, and I should then confirm that ServerRoleEnumeration binds to the same enum as before. Each touched file should also be searched for a leftover alias prefix, such as g., m., x., q. or k. in front of a type.

Behaviour should not change at all. Conditions stay as they are: the installedServices keys, the checker service names, the installedServices.Count > 0 branch and the domainRole 4 or 5 test. Only the spelling of the type names moves. The enum values and the way they are OR-ed together are untouched, so roleFlags ends up with the same bits. In the Exchange agents, alerts is still keyed by identity and still rebuilt per server or group. The 983551 mask test is unchanged too.

Tests should pin that down. For the server-role agent, fixed sets of installed feature ids and service lookups should produce the same role flags. That includes the DomainController case with no features, and a case with features where the domain role is ignored. For the Exchange agents, the same set of access rules should give the same per-identity results and rows. Mostly, a clean build with no new ambiguity warnings is the main evidence this step is correct.